The desolder sequence does not run. The manager's desolder state machine is never given its workflow states, so no state change happens to drive the steps. A motion request to move the pipette to its park position is also not handled by the motion worker. In addition, the solder-state values the manager switches on have been renamed, so this code no longer matches them. What is wanted is a desolder workflow that starts from its defined states and parks the pipette when asked. Cooling and stopped reports from the board must still advance or stop the sequence as before.

In its constructor the manager logs that it is creating an instance and disables the simulation timer. It then relies on the desolder state machine, whose ActualWorkflowStateChanged handler runs each step. Nothing loads the workflow states into _desolderStateMachine, so there are no states to enter and no step ever runs. I will load them in the constructor, before the existing wiring, from the embedded resource "EvdeNo.HRSoftControl.Data.StateMachineDefinitionDesolder.xml". I will open it through typeof(SolderManager).Assembly and dispose of the stream with a using block. Shipping the definition inside the assembly avoids depending on a file path at run time. GetManifestResourceStream returns null if the name does not match, so the resource must really be embedded under that exact name. I still need to check how LoadWorkflowStatesFromResourceStream reacts to a null stream.

The motion worker's switch handles the plain pipette move but has no case for MotionControlActionType.MovePipetteToParkposition. I will add that case. It calls MotionControlManager.MovePipetteToPosition with the request's PipettePosition and stores the outcome in Result, the same way as the existing pipette move. Callers are then responsible for putting the park position into PipettePosition.

The solder-info handler switches on PridanexSolderStateType.CoolingWithOldElement and StopSolder. Enum members are probably being renamed across the project, as ProfileNode, ContainerNode and AdminUser suggest, so these cases become Cooling and Stopped. The behaviour stays the same. Cooling sets _coolingActiv and confirms PickElenentFromBoard, and Stopped confirms Stop. I will also update the comments that mention the old names, including the one in FinishDesolder. Tests should check three things: that the state machine has states after construction, that Cooling sets the flag and confirms the pick while Stopped confirms Stop, and that a park request reaches MovePipetteToPosition and its result is kept.